The keyboard input handler in KeyboardController is hard to read because its locals have meaningless names like flag, axis, axis2, num and num2, plus cluttering explicit float casts. Anyone tuning walk/run speed or the absolute mouse-look mapping has to decode what each variable means. The code should read clearly, with names that say what each value is (whether Shift is held, the horizontal and vertical input, the look offsets), and it must feed exactly the same values to VirtualInput as it does now.

Right now the method checks for either Shift key and stores that in flag. It reads the two configured axes into axis and axis2 and multiplies each by runSpeed or walkSpeed before writing them to VirtualInput. With absolute mouse look it maps the mouse position to roughly -1..1 around the screen centre, using num and num2, and writes them as LookHorizontal and LookVertical. The logic is fine. The problem is that the names hide the intent, so I want running, horizontal, vertical, lookX and lookY. The same renaming pass is going through other input and bundle scripts, such as TouchPanelBinary and the bundle selectors, so this file should follow it.

The one thing that needs care is dropping the (float) casts in the look mapping. Input.mousePosition.x is already a float, so subtracting Screen.width / 2 promotes the int result implicitly, and dividing by Screen.width is float-by-int. The arithmetic is therefore the same. I must keep Screen.width / 2 as integer division and not rewrite it as a float halving. On an odd width the centre truncates today, and that quirk should stay exactly as it is. The comment's example should still hold: width 1920 and x 1440 give 0.5.

I'm also leaving the run scaling alone. Shift multiplies the raw axis, so values above 1 remain possible, as the comment says. A test should feed fixed axis values, with and without Shift, plus mouse positions on even and odd screen widths, and assert that VirtualInput receives the same numbers as before the rename.